Several dialog views each carry their own copy of the code that builds their action buttons, either as a private helper or spelled out property by property. These copies can drift apart, so buttons may stop looking or behaving the same across views. Button creation should live in one shared place that every view uses.

In this view, a private static NewButton builds each button. It sets BackColor to AliceBlue, docks it to fill its cell, sets the text (a "lbl_" key), turns off UseVisualStyleBackColor and hooks the click handler. The TCM recipe and accounting views carry the same helper word for word. The labor, diagnose, schedule and herbs views set the same properties by hand in InitializeComponent. I plan to move the helper once into ToolMethods under BribeRen.Tools as an internal static method, and point every view at it. A shared base class could also hold it, but the views probably don't share a suitable base. A static tool method is the smallest step.

One difference needs care. The hand-written buttons also set Name, such as "buttonAdd", and the helper does not. Before I drop those lines, I still need to check whether anything finds controls by Name, for example a translation pass over the "lbl_" texts. Each view also needs the Tools namespace in scope. The Drawing import may end up unused in some views. A test should check that a button from the helper has the expected colour, dock, text and visual-style flag, and that one click runs the given handler exactly once.